A border node's view model has no way to hand out the view model of one of its terminals by direction. The diagram control needs this to offer palette items for a border node's inner and outer terminals. It should get that terminal's view model, or nothing when the node has no terminal in that direction.

This view model already resolves related view models. For example, it finds the view model of the structure the border node stands on, or falls back to the designer's view model of it. It has nothing that starts from a terminal direction. The diagram control, probably in its terminal commands driven by the designer's selection, wants to offer the palette items of the inner and outer terminals of a selected border node. To do that it needs those terminals' view models, not the raw model terminals.

My plan is to cast Model to BorderNode, take the first terminal whose Direction matches, and return FindOrCreateChildViewModel for it. I use that call rather than a plain lookup because a terminal's child view model may not exist yet. Null is returned in two cases: when the model is not a BorderNode, and when no terminal has that direction. I return the first match only. That assumes one terminal per direction is what callers want, which I should check against multi-diagram tunnels. A test should pin down the input and output cases and the null case.